The validation issue factories are supposed to fill InvariantMessage with the culture-neutral text of each resource entry whenever the validation resources are set to a non-invariant culture, so logs, support tooling and anything that matches on message text see one stable wording. Today, on a localized UI, InvariantMessage comes back in the user's language, just like Message, so the "invariant" text is not invariant at all. Every factory in the plugin validation set should produce the neutral-culture text for InvariantMessage, whatever the thread's UI culture is, and leave the other behaviour alone.

Each factory method builds a validation issue whose Message comes from the typed resource property. When ValidationIssue.Culture is not the invariant UI culture, it also sets InvariantMessage by calling ValidationIssue.ResourceManager.GetString with the key as a literal. For the factories that take arguments, such as ColumnNotFound, ConnectionStringShouldNotExceedMaxCharactersInLength and DataFieldWithNameNotSuccessfullyCreated, that string is then passed through string.Format with the same arg0 (and arg1) that Message uses.

The problem is the single-argument GetString overload. With no culture passed, ResourceManager resolves against the current thread's UI culture. So on a machine running in, say, a French UI, the lookup finds the French satellite entry, and InvariantMessage ends up holding the same localized text as Message. The guard that decides whether to fill InvariantMessage at all is correct. What goes wrong is the lookup inside it, which never asks for the neutral resources.

The direct fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture at every one of these sites. I considered two other routes. One is to read the typed property after temporarily switching ValidationIssue.Culture or the thread culture, but that mutates shared state and is not safe across concurrent callers. The other is to route the lookups through a shared helper, which would touch far more than needed. Passing the culture explicitly keeps each factory self-contained. It leaves the key literals, the IsInvariantUICulture guard, ResourceKey and the rest of the issue construction exactly as they are.

The edge cases stay as they are today. If a key literal drifts from the resource entry name, GetString with the invariant culture still returns null. The plain factories then leave InvariantMessage null, and the formatting factories still throw ArgumentNullException from string.Format, so the comments describing that remain true. Asking for the invariant culture falls back to the neutral resources in the main assembly, which is where the neutral text should live. I should confirm that every key used here actually exists in the neutral resource file and not only in a satellite. string.Format itself still takes no format provider, so arg0 is rendered with the current culture. That is not touched here and probably deserves its own look.

The same pattern appears across the other factory files in this family: the Batch/Bid/Blob/Blog group, the Facebook and FailedCreateCampaign group, and the Ensure group. All of them need the same argument, and so do any further files with these lookups. One comment in the Batch group says the key is looked up "with no culture passed". It has to be reworded to say the lookup uses the invariant culture, or it will contradict the code. Since this is a wide mechanical edit, I will search the project for any remaining single-argument ResourceManager.GetString calls on ValidationIssue so none is missed.

A test should set both the thread's CurrentUICulture and ValidationIssue.Culture to a culture that has a satellite translation. It should then call a plain factory like ColorSchemeIsMissing and a formatted one like ColumnNotFound, and assert that InvariantMessage equals the neutral resource text (formatted with the same argument), while Message is the localized text. A second case should keep ValidationIssue.Culture invariant and assert that InvariantMessage stays unset, so the guard's behaviour is pinned as unchanged.